Hover handling for UI objects is wired by hand in more than one place, with the same enter/exit event-trigger loop copied into the pet skill tree node setup and the card slot builder. I want one shared way to attach pointer enter/exit callbacks, so the copies can't drift apart and new UI can reuse it.

Right now two places build EventTrigger entries themselves. The pet skill tree node loops over PointerEnter and PointerExit, wraps setHoverON and setHoverOFF, and adds each entry to the EventTrigger it gets from GetComponent. The card slot code adds a fresh EventTrigger to the slot and does the same for OnMouseOver_C and OnMouseExit_C. The loops are identical except for how they get the trigger component.

I'll put a small static helper next to Add and Canvas in Scenes. It takes the GameObject and the two Actions. It uses the existing EventTrigger if there is one and adds one if not, so it covers both call sites. One caveat: `??` on a Unity object skips Unity's overloaded null check. GetComponent returning a true null for a missing component probably makes that fine, but it's worth a look. Both callers then shrink to one call. The card slot code calls it unqualified, so that class probably is Scenes or sits inside it. A test should confirm each object ends up with exactly one EventTrigger holding one enter entry and one exit entry that call the right actions.